The holdback job tests check too little. The payout-link check only counts relation rows, so it would still pass if the linked record were missing or were not a payout. Nothing checks that a new holdback document takes the currency from the base currency setting. Nothing covers a holdback save that is refused, which must not leave a stray general document header behind. The tests should pin down all three, so that broken links, wrong currencies and orphan headers show up as failures.

The CreateWDHoldback test sets up accounts, forces every WDocumentRow amount to 2103, runs the holdback and checks the 421 tax row. It then asserts that exactly one GDocRel row exists with IDPrevDoc equal to the holdback and NextDocName 'WDPayout'. That count only shows that a relation row was written. It says nothing about whether IDNextDoc points at a real GDocument, or whether that document really is a WDPayout. I will replace the count with a join from GDocRel to GDocument on IDNextDoc and assert that the DocName is "WDPayout". A dangling or mislabelled link then fails the test.

For the currency, I will set the GRCurrency BaseCurrency option to 7 after the accounts exist and before NewHoldback runs. Then I will assert that the holdback's WDocument.IDGRCurrency is 7. Using 7 rather than a likely default value matters: if the holdback ignored the option and fell back to a fixed currency, the check would catch it.

The refused-save case needs its own test. I will open an empty WDHoldback object through InitObject with a "0=1" filter, call AddNew, set only DocDate and expect Update to return False. After that, GDocument must hold no rows; I will compare the count against 0L so the types match. I still need to confirm in the save path that the general header is written in the same unit as the detail, or rolled back when the save fails. If this test exposes an orphan header, the holdback save has to be fixed along with it. Related tests in other job classes check that deletions take their child rows with them, so this fits the same sweep on document integrity.